The HTTP request reader misparses request lines and cuts bodies short. The end of the URI is searched for from a fixed offset rather than after the method, and reading stops four bytes before the declared length. Requests should parse correctly and bodies should arrive complete.

Right now the first line is split on spaces. `spacePos` is the first space, but `uriEnd` is the first space at or after index 6, or -1 when the line is six characters or shorter. For a method like "GET" a URI of two or more characters with no spaces still works, because the next space sits at or past 6. A long method such as "OPTIONS" puts its own space at index 7, so `uriEnd` can match it or a later one wrongly. A short URI can also make the check misfire. Searching from `spacePos + 1` ties the URI end to wherever the method actually ends. When there is no space, `spacePos` is -1, the search starts at 0, and the existing `spacePos < 0` guard still rejects the line.

The body loop breaks once `body.Length >= length - 4`, and the "not all data received" warning uses the same threshold. That lets a body missing up to four bytes count as complete, and it probably truncates `Data`. I compare against `length` exactly in both places so the loop and the warning agree. Tests should cover a request line with a long method, a request line with no spaces, and a body whose final bytes arrive last.